Some HR vacation code needs an employee's current balance of one vacation type, as of the current payroll month, and nothing in the HR class supplies it. That balance should count every entry up to and including the last day of the month, so the month's own postings are in it.

The HR partial class in Daltedex.Business.HR already has GetEmployeeVacationBalanceBefore, which takes cluster, property, employee number, vacation type and a date, and returns the balance before that date. Per the summary I'm writing, it starts from the last closed month's closing balance, which holds HR.18's year-end credit. What's missing is a balance "as of now" for the current payroll month. I'm adding a small private helper, GetCalculatedVacationCurrentBalance, rather than doing the date arithmetic at each caller. It takes an Employee, a vacation type code and a PayrollMonth.

The main edge case is the bound. "Before" is exclusive, so passing EndDate would drop entries dated on the month's last day. I pass EndDate.Date.AddDays(1). Taking .Date first removes any time part on EndDate, so the cutoff is always the start of the next day. The helper reads cluster, property and number from the Employee, so callers can't mix up keys. The callers still need a look. A test should place an entry on the month's last day and check that it is counted, and check that an entry on the next month's first day is not.